The test project still carries a synchronization context helper that holds posted work and never runs it. It was meant to keep WPF message boxes from loading under Mono, and it now probably serves no test. Remove it so the test code stays lean.

Right now the file ends with a second block reopening the Enterprise.Tests.Part017 namespace just to hold HeldCompletions. It is a SynchronizationContext whose Post only increments the Posted counter with Interlocked.Increment and never calls the callback. CreateCopy returns the same instance, so copies share that counter. The doc comment says its purpose was to stop a web call's completion from running, because the view model shows WPF message boxes there and those don't load under Mono. Nothing else needs to change, so no test probably still installs this context or reads Posted. Before I delete it, I still need to search the whole project for the name to confirm that.

I considered keeping it, or marking it obsolete, in case such a test comes back. I'd rather not keep a context that silently drops work. It can hide hangs, and any future need can define its own. I'm deleting the entire second namespace block, not only the class, so no empty namespace is left behind, and the first block stays as it is. If a reference exists that I missed, the build fails at compile time rather than behaving differently. So the check is that the tests compile and the rest of the suite passes.